The gain test no longer compiles against the current shared test infrastructure. The enums it depends on have been renamed: the instrument descriptors, the test result values, the injector port locations and the protocol sub-step identifiers. The test also still declares that it supports instruments from another product line, so it is not offered on the XFe analyzers it is meant for. The test should build again, run on the seven XFe models, and keep its existing behaviour for result analysis, report writing, port selection and progress tracking. This is the same update the other test modules are receiving.

Right now the gain test's constructor fills InstrumentList with MAGPIX, MAGPIX2 and five BIOPLEX descriptors. Elsewhere it compares Result against TestResult.Abort, Error, Pass, Fail and Incomplete. It builds the injector port list from PortLocations.InjectorA through InjectorD. Its protocol event handler matches ProtocolSubInstruction.InjectionStarted and CalibrationStarting. The shared assemblies now use different names for all of these, so each reference fails to compile. The instrument list is wrong as well as stale, because the XFe models are the real targets. The voltage, barcode and low-current stall tests are being moved to the same names, and I want this file to match them.

The instrument list becomes the seven XFe descriptors: xfe24c, xfe8, xfe8Back, xfe8E, xfe96, xfe24 and xfe96p. I use the same order as the sibling tests so the modules stay consistent. For the results, Pass maps to Passed, Fail to Failed, Abort to Aborted, and Incomplete to Unknown. Unknown is also the value the voltage test now uses for its not-yet-decided case. The ports map directly: InjectorA to A, and so on through D. InjectionStarted becomes Inject and CalibrationStarting becomes CalibrateSensors. I considered keeping the old names as local aliases or wrapper constants, but that would leave two vocabularies in use. The other tests are going straight to the new names, so I will too.

The one mapping that is not one-to-one is TestResult.Error. It is used in the report's early return, which skips the per-well data when the assay data sets may not hold all six plate ticks. The new enum has no Error value, and Failed is the nearest equivalent. That changes what the check covers, though. A run that ends as Failed will now also skip the per-well section. AnalyzeTestResults itself only returns Passed or Aborted, so a Failed result would come from some other path, probably CompleteTest. I need to look at where this test can be completed as Failed. That tells me whether its per-well data is still needed or whether it would also be incomplete. The comment above that check still says "Abort or Error", and the event-handler comment still names CalibrationStarting. Both will read stale afterwards and should be brought in line.

The logic itself must not move. AnalyzeTestResults still loops over three assays and marks the run Aborted if any PlateTickDataSets count differs from six. GetResultDescription still returns an empty string for the undecided result, "Test aborted" for Aborted, and "The test failed." for Failed. TestParameters indices 5 through 8 still gate the four ports. Inject still sets _position to 12 and returns before the threshold scan. Only the calibration sub-step of a recorded instruction still switches _currentAssayIndex and Controller.CurrentAssay.

Beyond the files already moving, I need to search the rest of the project for remaining references to the old enum members. That includes any test using Incomplete, Undefined or Error. Any test project that constructs these values directly needs the same renames.

Tests should pin down a few things. AnalyzeTestResults should give Passed when all three assays have exactly six plate ticks, and Aborted when any has five or seven. GetResultDescription should return the right text for Unknown, Aborted and Failed. The port list should contain A through D exactly for the enabled parameters. An Inject event should move progress to 12 without changing the current assay. A CalibrateSensors event on a recorded instruction should select that assay, and any other sub-step should leave the current assay alone. Finally, the instrument list should contain the seven XFe descriptors.